Clicking one of our custom buttons, such as the "all off" button on the Motor page, raises its Click event twice, so the action runs twice. A single mouse click must raise Click exactly once. The test for that page should fail if the button fires twice, and not only check the final signal count.

The custom button control probably connects its own MouseClick event to button_Click, and that handler calls OnClick. I expect the base Control already raises Click when the mouse button comes up, so a real click gives two Click events. The existing test can't catch this. Its MouseClick helper uses reflection to call OnMouseClick directly, which skips the message path where the base control raises Click. So the test only sees the forwarded Click and passes. I'll remove button_Click and its MouseClick wiring from the control and let the base class raise Click on its own. Other controls may depend on that forwarding, which still needs a look.

A test has to go through the real message path, so I'll change the helper to send WM_LBUTTONDOWN and then WM_LBUTTONUP to WndProc on the control's Handle. This matches a real click better than calling an event method. In the Motor-page test I'll attach a counter to the Click event of buttonDispAllOff and assert that it is exactly 1. The existing check that the signal count drops by 24 stays. With the counter, the test fails on a double click even if a second "off" leaves the count unchanged.